The Arena harness builds game data and an AI player by hand, outside the normal game setup. Some fields on that hand-built data are never filled in: there is no game-mode data for War, no faction info list on the AI tactics data, and the AI cache behaves as it would in the full game. As a result, Arena runs that reach this code probably fail or behave unlike a real match. Arena should fill in what is needed so those runs work.

Arena builds its common data object by hand. It sets ChooserWidget2DVisuals and FactionInfoList, but it leaves GameModeDatas empty. The AI player's TacticsData gets fresh BrainOptions, EntityExtraData and AICache instances, plus CommonData and FormationManager. FactionInfos is never assigned. My guess is that code that looks up the current game mode's data, or walks the tactics faction infos, hits a null or a missing key. The full game fills these from assets, so the bug only shows up in this harness. I also want AICache.NoPooling turned on. Pooling probably assumes a pool lifecycle that Arena doesn't manage, but I still need to check what that flag skips.

The fix is to add the minimum where the other objects are already built. For GameModeDatas that is a dictionary with a single entry, GameMode.War, holding a default GameModeData from ScriptableObject.CreateInstance, which matches how the nearby objects are made. For FactionInfos it is an empty list. Loading real assets would bring in dependencies that Arena avoids. This needs the RALRENOR.GameModes using. One limit: if Arena ever runs a mode other than War, the lookup will still miss. A test should run an Arena match with the AI player through at least one decision pass without a null reference or a missing-key error.